In the Level1 game scene that this host code builds, tapping the dish does not always make it eat. The background image and the colour board both catch taps, and StirColor leaves the colour board lying over the dish. The Home, Store, More and Share buttons are also placed straight onto the canvas at a fixed height near the top, so they are visible from the start. The UI controller expects them to wait above the screen until ShowUI drops them to 70 below the top edge. The scene should behave like the real one: the dish responds to taps, and the top buttons slide in.

Right now Img creates the Bg image and the ColorBoard image with the default raycastTarget, so both take part in UI raycasts. Neither one is interactive; they only decorate. Once StirColor has run, the board stays over the dish and swallows a tap that should reach it. The background probably interferes with the dish's tap handling in the same way. The hand tip image already has raycastTarget set to false for this reason. I'll do the same for Bg and the board, each with a short note on why. I'm not removing or reordering the images, because other code holds g.bg and g.colorBoard and moves them.

The four top buttons now sit on the canvas at y 400. ShowUI is meant to bring them down from above the screen to 70 below the top edge. Each button probably keeps its own starting point, so it needs to start offscreen and relative to the top edge, not at a hard-coded canvas height. I'll add a Top_Anchor object at y 384 on the canvas and parent the buttons to it with a local y of 100, which puts them above the edge until ShowUI runs. Their x values and their handlers (OnClickHomeButton, OnClickStore, OnClickShareButton), along with MoreGameButton and UITouchScale, stay as they are. NextBtn and HandUITip stay directly on the canvas, since nothing animates them from the top. The other level builder and the map top bar get the same anchor layout, so all the scenes agree.

A test should confirm three things. First, Bg and ColorBoard have raycastTarget set to false. Second, a tap on the dish after StirColor reaches it and triggers eating. Third, each top button is a child of the anchor and starts above the visible area. After ShowUI, the buttons should sit 70 below the top edge, and their clicks should still reach CommUIButtonController.